There is no job-level test for a person's opening balance. On the new-person screen, a user can enter an opening remainder while the remainder type is still set to "بدون مانده". We need coverage of that path. Saving in that state should be refused with the message asking for the opening-balance type. Once "بدهکار" is chosen, the save should succeed and close the screen. The balance and type should be stored, and the person list should show the type. Without this, regressions in person setup go unnoticed.

The test class already has person tests that open the person list from menu 900 and create entries through the new-person form, for example the company entry test. None of them exercise the opening-balance fields ucmRemainedTot and cboAC_Fix_RemainedType. The treasury tests already cover the same rule for bank accounts and coffers, including the "خطا: نوع مانده اول دوره را مشخص سازید" error. I'll mirror that for persons. The flow is: set code and names, set the remainder, and assert that the combo starts at "بدون مانده". Then save, expect exactly one error dialog, pick "بدهکار", and save again. After that I expect no second dialog, no errors, and a disposed form.

To select the combo item I'll use FindStringExact on the visible text rather than setting SelectedValue from the enum. That way the test states its intent in the words a user sees and does not depend on how the enum maps to row IDs. The treasury tests get the same switch, and there the stored-type check compares against the row name through a join. For the person I'll read RemainedTot and AC_Fix_RemainedType_ID directly and expect 2500000 and 2. I'm assuming the debtor row ID is 2, which is worth confirming against the fixed table. Finally I'll check the list grid's AC_Fix_RemainedType_ID_N column for the saved row, so the display join is covered too.